After a game restart, skills and the skill manager's Lua logic stop working. The singleton C# skill manager survives the restart, but its Lua side was loaded into the old Lua VM. Every run of the game should have the Lua skill manager loaded into that run's VM.

Today `getInstance` runs `LuaScriptMgr.Instance.DoFile("Logic.SkillMgr")` only when `_instance` is null, so only once per process. A restart makes a new Lua VM, but `_instance` stays set, so the Lua script never loads into the new VM. `loadSkills` then fills `mSkillList` with nothing on the Lua side behind it. It reads ids in order from 1 and stops at the first missing one, below 99.

I am moving the `DoFile` call to the top of `loadSkills`, beside `mSkillList.Clear()`, so the script loads whenever skills reload. That probably happens once per run. I could reset `_instance` on restart instead, but other code may hold the old instance, and the script's life belongs with the VM, not with the C# object. I need to check whether anything calls `loadSkills` twice in one run, because each call now runs the file again. The doc comment also has to say this. A test should restart the game and check that skills still resolve through the Lua side.